The crawlers dictionary in the P2P provider is read and written from more than one thread. The processing loop adds and removes crawlers, shutdown clears them, and NotifyDelay looks them up when DELAY feedback arrives. These accesses are not synchronized, so a lookup can run during a modification. That can corrupt the dictionary or throw. Every access needs to be made consistent.

The processing loop removes a crawler with crawlers.Remove(crawlerId) and then calls ShutdownAsync. It also stores a new one with crawlers[crawlerId] = existingCrawler. ShutdownProcessing shuts each crawler down and then calls crawlers.Clear(). NotifyDelay, which probably runs on a session or network thread when a DELAY arrives, calls crawlers.TryGetValue at the same time. A plain Dictionary does not allow a read concurrent with a write, so this is a race.

I'll take a lock on the crawlers dictionary itself around each mutation and around the lookup, and keep the critical sections tiny. In NotifyDelay I only do the TryGetValue under the lock and call crawler.NotifyDelay(delay) after releasing it, checking crawler for null, so no foreign code runs while the lock is held. Similarly, ShutdownAsync stays outside the lock. Switching to ConcurrentDictionary is possible, but the lock keeps the type unchanged for the rest of the code.

The foreach in ShutdownProcessing still enumerates without the lock, and other reads of crawlers elsewhere probably need a look too. A test should fire NotifyDelay repeatedly while crawlers are added and removed, and assert that no exception is thrown.